The search/selection control throws a NullReferenceException when it is used without anyone subscribed to its selection or search events. This happens when an object is picked, when a search is triggered, or when the selection is cleared. The control should work with or without subscribers, so screens that don't care about these notifications can host it without wiring up dummy handlers.

Today the control invokes its delegates directly. It calls eventoObjetoSelecionado after AtribuirObjeto in the selection path, again after a search returns args.ObjetoSelecionado, and with null when the selection is cleared. It also calls eventoPesquisaAcionada(args) when a search is triggered. A C# event with no subscribers is null, so each of these calls crashes if nothing is attached. The fix is to check for null before every invocation. I'm keeping the explicit if-not-null form rather than switching to ?.Invoke, which matches the direct-call style the file already uses. The null argument sent on clear keeps its meaning of "nothing selected" when a subscriber does exist.

The search path needs care. If eventoPesquisaAcionada has no handler, args.ObjetoSelecionado stays null. The existing branch then leaves the current selection and focus alone, which is the sensible no-op. Tests should cover three cases on a control with no subscribers: selecting an object, triggering a search, and clearing. In each, the call should not throw, and AtribuirObjeto or the clear should still update ObjetoSelecionado and the description box. A subscribed handler should still receive the selected object, or null on clear.